Several test classes each declare their own identical private helper for pressing a UI button by child name. Some test bodies go further and inline the same Find/GetComponent/onClick chain. This copy-paste drifts easily and clutters the tests. Clicking a child button should be one shared test-host operation that every test uses. Any change to how clicks are simulated should then happen in one place.

The UI tests have a static Click(Component root, string child) that finds the named child under root's transform, gets its Button and invokes onClick. The touch/debug tests carry a byte-for-byte copy. The privacy test builds the same chain inline inside a local function, with an "Expanded/" prefix. The Host class already gathers what a scene and the player do, such as Set, Get and the inactive-object helper, so a button press belongs there. I'll add Host.Click with the same signature and behaviour. I'll use the fully qualified UnityEngine.UI.Button so Host doesn't need another using. Then I'll delete the per-class copies and point each call site at Host.Click. The privacy test keeps its local Click(string) wrapper so its many calls stay short, and the wrapper just forwards with the prefixed path. Find accepts slash paths, so "Expanded/" + button works unchanged. A missing child or Button still throws a null reference, as today.

While in Host, I'll also simplify Get<T>. It now walks the type hierarchy with reflection itself. Program.Field probably does the same lookup, so Get can delegate to it like Set delegates to Program.Set, and the System.Reflection using goes away. I still need to check that Program.Field searches base types and non-public fields. No new test is needed: the existing tests that click CloseButton, ColorButton, ConfigButton and the privacy buttons must keep passing unchanged.